The lever coroutines in the scene11_Drag script carry a misspelled word, "Wroking" instead of "Working". This affects the names for wall1 and wall2 in both the on and off directions, and a comment that refers to one of them. The typo makes the code harder to search and read. Anyone grepping for "Working" misses these routines. I want the four coroutines and that comment spelled correctly, with the lever behaviour exactly as it is today: same timings, same GameManager state changes, same animations.

Right now, tapping wall1 or wall2 checks GameManager.Instance.wall1 or wall2. If the value is 0, it runs an iTween rotation and starts the "on" coroutine. If the value is 1, it starts the "off" coroutine. The four coroutines are declared as wall1Wroking, wall1OffWroking, wall2Wroking and wall2OffWroking, and the StartCoroutine calls refer to them by the same misspelling. A comment near the powder scale-up also mentions wall2Wroking, the routine that shrinks the powder back to 0. Nothing is broken at runtime. The problem is only the spelling, which makes the routines hard to find and reads badly next to the doc comments that describe them.

The fix is a plain rename to wall1Working, wall1OffWorking, wall2Working and wall2OffWorking. Each StartCoroutine call site and the comment get updated along with the declarations. All four calls invoke the coroutine method directly, so the compiler checks every reference and catches any one I miss. I'll keep the bodies untouched. Each coroutine still sets the GameManager flag first, so the next tap goes to the other branch, and the round counter logic in wall2OffWorking stays as it is. A wider cleanup of naming in this class is possible, but it would mix behaviour-neutral edits with riskier ones, so I'm staying with the typo only.

The one real risk is a string-based reference. If anything calls StartCoroutine("wall1Wroking"), Invoke, StopCoroutine by name, or SendMessage with the old spelling, it would fail silently at runtime instead of at compile time. I still need to search the project for the string "Wroking" to make sure nothing else refers to these names, including other scripts or animation events. The coroutines are private IEnumerators, so external direct calls are probably not possible, but string lookups would not be caught.

As for testing, there is no logic to assert beyond compilation. A manual pass through the scene should confirm that both levers still toggle. It should also confirm that the powder still grows and empties, the On button still reappears about 1 s after lever 1 returns, and the next-scene button still appears when the round count reaches 3.